The show editor has no way to take back an edit. A wrong change to the show or its venue can only be fixed by hand or by reverting to the saved file. Users expect the usual keyboard shortcuts to work: Cmd/Ctrl+Z to undo, and Cmd/Ctrl+Y or Cmd/Ctrl+Shift+Z to redo. Text fields should keep their own undo behaviour.

EditorKeyDown first offers the key to active conduite playback. It then drops held-key repeats, lets Conduct.ReleaseWaitKey consume a key bound to a pending wait, and only then switches on the bare key for go, previous, blackout and pause. Nothing there looks at Z or Y. The window now keeps an undo history fed from the session's Edited callback. Its DoUndo and DoRedo each commit any pending edit first, then restore a state, so the keyboard only needs to call them.

I put the checks after the wait release and before the switch, and I compare KeyModifiers exactly against Cmd or Cmd|Shift. That way a bare Z or Y never reaches undo, and a plain Space or Enter still means Go. The && binds tighter than ||, so the redo condition reads correctly without extra brackets. Both branches mark the key handled so nothing below also acts on it. Text boxes probably handle their own shortcuts before this handler runs, but that still needs a check. The header comment should list undo and redo. A test should pin down three things: Cmd+Z undoes, both redo chords redo, and Shift+Z without Cmd does nothing.